In the DocuTypeRelation_E2 form class, the parameters of the constructors, of __SetupArgs and of the nested Tablelabel control have placeholder names like A_0 and A_1. These say nothing about what callers pass in, which makes the code hard to read and maintain. Give them meaningful names, leaving behaviour unchanged, in line with the same cleanup being done in related form code.

Today the DocuTypeRelation_E2 constructor takes an xArgs called A_0 and hands it to __SetupArgs. __SetupArgs stores it in this.xArgs and, when the args carry no object, sets the name to "DocuTypeRelation_E2". The nested Tablelabel has two constructors. One takes (IntPtr A_0, object A_1), passes the pointer to the base constructor, casts A_1 to DocuTypeRelation_E2 and stores it as both form and element. The other takes only the IntPtr. The doc comments already describe these roles, but the names hide them.

I'll use _args for the xArgs, which fits the X++ underscore-parameter style. The IntPtr becomes handle, and the object becomes formRun, since the comment says it must be the owning form. This is a rename of parameter names only. Callers pass arguments by position, so no call sites need to change. The related getCallStack/removeCallStack rename to methodName follows the same approach. There is no behaviour change to test. A build, plus opening the form with and without a caller object to confirm the name is still set, is enough.